The chat panel's GM tooling, and several other places in the client, send network messages using bare numeric message IDs such as 7211 and 2031. Nothing at the call site says which message a number means. If an ID is renumbered, the sender and the message definition can quietly drift apart. Searching for everywhere a given request is sent is also unreliable. The sends should instead refer to the message by its name, with the wire behaviour unchanged, so the code documents itself and stays consistent with the protocol definitions.

In the chat view, every GM command goes out through Channel.Send with the literal 7211. That includes the free-text command typed into the input box, the batch coroutines that add gold, bind gold, points, bind points, level, items, equipment and skills, and the smaller equipment-grant loops. Each one builds a GmCmdExeReq, fills gm_cmd and sends it. The attribute-point helper at the bottom of the file builds a RoleAttrPointAddReq with spirit, magic and the other fields and sends it with 2031. The numbers are correct today, but they carry no meaning on their own. A reader has to already know that 7211 pairs with GmCmdExeReq.

The core problem is that the message ID and the message type are coupled only by convention at each call site. The same pattern repeats elsewhere in the client. The role attribute panel sends 2031, the map panel sends 4157 for SpaceMapSwitchNtf, and the fight entity code sends 4163 and 4168 for the space entity enter and exit notifications. A typo in any of these numbers compiles fine and fails only at runtime, probably as a message the server misroutes or ignores. Nobody can grep for GmCmdExeReq and find every send.

The fix I want is to send by a named message number, one entry per message type, named exactly after the request class: MsgNo.GmCmdExeReq, MsgNo.RoleAttrPointAddReq, MsgNo.SpaceMapSwitchNtf, and so on. Matching the names to the classes makes a mismatch between the constant and the object visually obvious. I considered deriving the ID from the message type inside Channel.Send, so callers pass only the object. That would be a larger change to the channel API and every handler registration, and the code clearly still expects an explicit number. A named constant keeps the call shape the same and changes nothing about what goes over the wire. MsgNo's members must evaluate to the same integers the literals had. Whether MsgNo already exists, or whether Channel.Send accepts it directly versus needing an int-backed enum cast or overload, still needs a look before I touch the call sites.

The edge case to watch is value drift. If MsgNo is generated from protocol definitions, I have to confirm that GmCmdExeReq maps to 7211, RoleAttrPointAddReq to 2031, SpaceMapSwitchNtf to 4157, SpaceEntityEnterNtf to 4163 and SpaceEntityExitNtf to 4168. Otherwise this "pure rename" silently changes behaviour. The coroutines still yield WaitForEndOfFrame between sends, and the gm_cmd strings stay exactly as they are, so ordering and payloads do not change.

Beyond this file, the same substitution goes into the role attribute panel's confirm callback and the map switch. It also covers the enter and exit sends in the fight entity code. I should also search the project for any remaining numeric Channel.Send calls and handler registrations. Leaving a mix would undercut the point of the change.

For testing, what matters is that each named constant equals the integer previously used for that message. A small check asserting the five values would catch a regenerated or edited enum that shifted numbers. Beyond that, a manual pass should confirm that a typed GM command, the batch GM setup, adding attribute points and a map switch still reach the server and behave as before.